Most enemy ship textures here are loaded from hard-coded sprite path strings: the arc fliers, battleship, bowlers, carrier, hulk and vampire. The cannon texture already comes from a config value. With paths scattered as literals, swapping or renaming an enemy's art means hunting through loading code, and the paths can drift from the rest of that enemy's settings. Every enemy ship texture should take its path from that enemy's configuration.

The content-loading method loads the explosion animations, then loads each enemy texture through cm.Load<Texture2D> with a literal path such as "Sprites/EnemyShip4/EnemyShip4" for m_tArc or "Sprites/Carrier" for m_tCarrier. The one exception is m_tCannon, which already reads RefineryBattle_Config.SmallBase. That exception is the pattern to follow. Each enemy type already has a static config class, so I'll point each load at that class's Animation_Ship value. That covers Enemy_ArcFliers_Config, Enemy_Battleship_Config, Enemy_Bowler_Config, Enemy_Bowler2_Config, Enemy_Carrier_Config, Enemy_Hulk_Config and Enemy_Vampire_Config. A single shared lookup table would also work, but it would split sprite data away from the other per-enemy tuning that probably lives in those classes.

This file is the only one I'm touching, so before relying on it I still need to confirm that each config class exposes Animation_Ship and that each value holds exactly the old literal. If a value differs, ContentManager will throw at load time for a missing asset. defaultAnimation still wraps m_tArc, so the arc path matters twice. The check worth pinning down is that content loading runs without a missing-asset error and that every texture field ends up non-null.